The meeting tips view model doesn't build against the project's current types. Its tile command helper, its event source and the event's type field don't exist as written. It should compile, and it should still show the meeting password tip or hide it when the meeting board raises UI events.

Today the constructor builds `TileCommand` with `DelegateCommand.From(BeginMeeting)`, which this project doesn't provide. The class hooks `EventManager.UIEvent` unqualified, which probably resolves to the WPF `EventManager` rather than the meeting board's manager. It also reads `e.UIEventType` as a string, but `UIEventArgs` exposes its kind through `Type`. I'll use `RelayCommand` around `BeginMeeting` for the command. I'll subscribe through the fully qualified `VBoard.View.Meeting.EventManager.UIEvent`, which now carries an `Action<UIEventArgs>`; qualifying avoids the name clash without rearranging usings. I'll keep the substring matching by calling `e.Type.ToString()`, so `GetMeetingTips` is still tested first and a type containing both substrings counts as that one.

I still need to check that the names of the `Type` values really contain "GetMeetingTips" and "DisableTip". Otherwise the tip never shows. Whoever raises `UIEvent` also needs a look, since the meeting event manager otherwise only fires `UIEventTriggered`. A test should raise `UIEvent` with a GetMeetingTips type and message "1234" and expect `MeetingTipsInfo` to read "会议密码：1234" with `ShowMeetingTips` true. A second test should raise a DisableTip type and expect `ShowMeetingTips` to be false.